Several dictionary loops in the research and shop save-data classes use a bare `v` as the loop variable. It stands in turn for an equipment series, a shop table row and a building-skill row. These loops are next to comments that explain table lookups and unlock rules, and a reader has to work out what `v.Key` and `v.Value` mean each time. I'd like each loop variable to say what it iterates over, so the unlock and lookup logic reads at a glance. Behaviour, saved data and the explanatory comments should stay exactly as they are.

Today `ObjResearchSys.OnEnterGame` walks `TT2Helper.EquipmentIds` with `foreach (var v ...)`. For each entry, `v.Key` is a series id and `v.Value[0]` is the first table id of that series. If that id is found in `DICT_EQUIPMENT.Para`, and `GetEquipmentData` has no record for the series yet, a new `ObjBuildingEquipmentData` is appended. In `ObjShop`, `OnFirstEnterGame` walks `DICT_SHOP.Para` with `v`, checks `v.Value.TYPE == 4` and builds an `ObjShopItem` from `v.Key` and the row's price fields. A lookup method returns `GetShopItem(v.Key)` for the first row whose `ITEM_ID` matches. A later method walks `DICT_BUILDING_SKILL.Para` with `v` to collect upgrade card ids per series. The same one-letter name means three different things, and in the shop code it is a key/value pair whose key is a shop id. That is easy to confuse with the `ObjShopItem` entries in `m_shopItems`.

No functional need drives this. The problem is that `v` carries no meaning. The comment in the research method even has to spell out `v.Value[0]` to say what is being tested. I'll rename by what each loop actually walks: `equipmentSeries` for entries of `TT2Helper.EquipmentIds`, and `shopRow` for both `DICT_SHOP.Para` loops, since those are table rows keyed by shop id. For `DICT_BUILDING_SKILL.Para` I'll use `skillRow`. I'll also update the comment that names `v.Value[0]` so it keeps matching the code.

I'm choosing plain renames over deconstructing into `(key, value)` or switching to explicit `KeyValuePair<,>` types. Deconstruction depends on the language version and runtime the project targets, which I'd have to check, and it would change the shape of every access. `var` with a descriptive name keeps each loop body structurally identical. The diff stays trivially reviewable, and there is no chance of changing iteration or lookup semantics. I'm also not touching nearby names like `DATA`, `data` or the lambda parameter `x`. They are scoped differently, and widening the change would mix concerns.

The edge cases are name collisions and captured variables. In `OnFirstEnterGame` the loop variable is captured by the lambda `x => x.m_shopId == shopRow.Key`. Renaming keeps that capture, and since `Exists` runs immediately inside the iteration, per-iteration capture doesn't matter. I need to confirm that none of `equipmentSeries`, `shopRow` or `skillRow` already exists as a local, field or parameter in these methods, or it would shadow or fail to compile. The skill loop sits inside `foreach (int seriesId in unlocks)`, and `skillRow` doesn't clash with `seriesId` or `unlockUpgradeCardIds`. Every remaining `v.` in each loop body has to be renamed, including the `ITEM_ID` comparison and the `UPGRADE_CARD_ID` read.

Nothing outside these methods refers to the loop variables, so no other file needs to change. Serialized fields such as `m_seriesId`, `m_shopId` and `m_price` keep their names and values, so saves stay compatible.

A test should confirm behaviour is identical. A fresh game still adds exactly one locked equipment entry per series whose first id exists in `DICT_EQUIPMENT`. A first-enter call still unlocks only type 4 shop rows, and a second call adds no duplicates. The shop lookup by item id still returns the first matching row's item, or null when it isn't unlocked. The upgrade card list per unlocked series is unchanged. A clean compile is the main guard here.